Invoice series codes longer than two characters cannot be used in the NF-e and MDF-e workflows. Every place that passes the series to an Oracle stored procedure or query caps the p_serie parameter at two characters, so a three-character series is cut short or never matched. Validating notes, saving the access key, loading import declarations and their additions, fetching note ranges, looking up recipients, correction letters and cancellations all go wrong for such series. Every database call that takes the series needs to accept and send a full three-character value unchanged.

Today each call that takes the invoice series declares p_serie as OracleType.VarChar with size 2 and assigns _numeroSerie, serie, pSerie, _serie or txtSerieLote.Text to it. In this file that covers the note validation command with the cur_nfe_valida_nota cursor, pCmd3 that writes the NF-e key through cur_nfe_grava_chave, and the two commands that read import declarations (cur_nfe_DI) and DI additions (cur_nfe_di_adicao). The declared size tells the client how long the bound value is. With 2, a third character is probably dropped, or the call fails, before the procedure ever sees the value. The procedure then filters on a two-character prefix and returns no rows or the wrong note.

The fix is to widen the declared size to 3 wherever p_serie is bound. I could remove the size argument and let the provider work it out from the value, or read the length from the string at runtime. But the code already gives every non-cursor parameter an explicit size (p_chave_nfe at 44, p_produto at 20, p_numero_di at 10), and staying consistent keeps the change small and easy to review. It also has to happen everywhere at once. Several other classes bind p_serie the same way: interval queries, batch lookups, MDF-e manifest ranges, recipient lookup for email, CC-e and cancellation queries, and the data adapters that use :p_serie placeholders. If I miss even one, those features still break for three-character series. Before I finish I need to search the whole project for every p_serie binding, including ones with the colon prefix. I also need to check the PL/SQL procedures and table columns: if they declare the series as two characters, widening the client alone does not help and the database side needs a look too.

Edge cases: one- and two-character series have to behave exactly as before, since a size of 3 only sets a maximum. Values with leading zeros or spaces should be passed through unchanged. If some series is ever longer than three characters, it would still be cut short, so 3 should match what the schema allows. The other parameters, such as p_empresa, p_filial and p_nota_fiscal, keep their current types and sizes.

A test should bind a three-character series on each affected command and check that the procedure receives all three characters and returns the matching note, DI or cancellation row. A two-character series should still give the same results as before.